Getting a per-port copy of the player build currently requires launching a throwaway client process and rebuilding its temp path by hand. Tests that edit a scene in that copy should be able to get the copy's folder directly, with no wasted process launch.

Today ServerAtOneStart calls GameProcess.ClientOf(port, "-scene None") and disposes the result. It does this only so that the per-port build folder gets created and the MainMenu port gets patched. It then rebuilds the folder path itself from the temp path, the process id and the port. ClientOfIn does the same dance. So every caller starts a real process just for a side effect, and the "player-<pid>-<port>" naming is duplicated, so it can drift. I'll pull the copy-once logic out of ClientOf into a static BuildFor(port) that returns the folder. ClientOf and ClientOfIn then both go through it, with ClientOf delegating to ClientOfIn using a fresh prefs folder. ClientOfIn also gains the env parameter so nothing is lost.

The test then takes its scene path from BuildFor(port) and edits Game.json before starting the server. A second call must not copy again and overwrite that edit. The Directory.Exists guard handles this. The test should pin down that the edited start positions survive into the server it launches.